The equipment box opened from the main menu's equipment tab has no way to narrow its items by kind. Players with a full bag see everything at once and cannot switch to just weapons, costumes or skills, although the market's box already offers such filter tabs. The box should show a filter bar whose tabs begin with "all", followed by the kinds this box can hold. Tapping a tab should refresh the box to show only items of that kind, and the current filter's tab should start open. A test should confirm that tapping between tabs actually changes which items are shown.

The box's setup builds the top bar and then calls Refresh, but it never builds a filter bar. The box already tracks a filter type: there is GetCurrentFilterType, Refresh can take a filter, and GetListEquipmentKinds maps a filter to kinds. Nothing in this box lets the player change that filter, though. The market builds its tabs from an EquipFilterTabManager prefab with "Filter1", "Filter2" … children, each having TabUp and TabDown. I plan to follow the same pattern: instantiate that prefab next to the back button and create one EquipFilterTab per FILTER_TYPE that maps to at least one kind. Filters with no kinds in this box get no tab, so the tab order follows the enum order. The opening tab is the index of the current filter, clamped to 0 when the current filter has no tab. I will only build the bar when withoutFilter is false, mirroring how the top bar is gated, so callers that ask for no filter keep their current layout.

For the test, I need items in the bag. I will push a bag sync message (59) containing two items with uids 101 and 102, then wait until EquipmentGeneralLogic reports two items. The old Text helper has no callers left, so I will replace it with the fill helper and a counter. The counter counts frames whose EmptySprite is scaled to zero, since those are the frames that are showing an item. I will open the box the way the bar's box button does, by calling ChangeToBoxMenu, and confirm that both items appear.

The prefab's tabs may overlap when they are not laid out by their art. To keep the taps reliable, I will spread Filter1 through Filter4 horizontally before tapping. The test should pin down that the third tab shows no pistols and that the second tab, probably weapons, shows both again. This shows that a tap really re-filters the box in both directions.